Deleting an archived licence record from a person's card gives the wrong answer about written-off blanks. The "Удалить временное разрешение из архива" action checks the blanks of the person's active licence, not the archive record the user chose. So an archived record whose own blanks were written off can still be deleted, and another record's write-offs can block it. The check should apply to the record actually being deleted, and the card test should prove this rather than the current behaviour.

The existing card test encodes the faulty behaviour. It issues licence 409821, then replaces it with 409822, and only then opens the licence through "Просмотр" / "Обновить" to write off blank ЖЖ 777001. So the write-off lands on the active licence 409822. The test then asserts that the stored SurrenderedGrz row's Operation_Id equals the active record's id. That passes only because the view model passes SelectedItem.Id, which is the active licence, to StockedSpecialDocumentsHelper.PerformProductionRetrieve. That is why the refusal to delete the archive record appears.

I am switching that call to the archive grid's current item, ArchiveCertificateCollection.CurrentItem. The test then has to tie the written-off blank to the record that ends up in the archive. I reorder it. After the first issue, the opened licence is 409821, so I write off ЖЖ 777001 there first, including the repeat that reports "Бланк ЖЖ 777001 уже списан.", and close it. Only then do I run the replacement, which moves 409821 into the archive. Keeping the old order and merely changing the asserted id would not work, because the blank would still belong to 409822.

The assertions should show the outcome for the archived record. The confirmation prompt and the message "Бланки операции списаны, вернуть их в остаток нельзя." both appear. The stored blank's Operation_Id matches the archived 409821 record. Inspectorate_Id is 2. The person still has 2 CertificateIssueView rows, so nothing was deleted. If the code still looked at the active licence, the archive record would have no write-offs. Deletion would then probably go ahead, the count would drop, and the test would fail, which is the regression I want caught.